The test helpers still search for a folder called "001_ZettaXmlDatWatcher" when they locate the repository root and the application executable. The project folder is now just "ZettaXmlDatWatcher", so the tests cannot find the repo or launch the app. They should use the current layout.

RepoPath starts at AppDomain.CurrentDomain.BaseDirectory and walks up through the parent directories until one contains a directory named "001_ZettaXmlDatWatcher". AppExe builds the Debug net48 executable path under that same prefix. With the folder now named "ZettaXmlDatWatcher", the marker is never found. The loop keeps moving to dir.Parent until it reaches the filesystem root, where Parent is null, and it then fails with a null reference. The fix is to change both the marker name and the exe path prefix to "ZettaXmlDatWatcher". I am keeping the same walk-up approach and only correcting the names, so the rest of the helpers stay as they are.

The new marker matches the project folder name, and it may also match the test project's own name or a nested folder. That still stops at the repo root as long as no ancestor of the test output contains a directory with exactly that name, which I should probably check. Other test code, solution entries, or scripts that hard-code the old folder name probably need the same update. A test should show that AppExe points to an existing file after a Debug build.